ADTempArea still wires its events with bare string literals: "Main_AD_BtnClick_MoreWorkers" when the worker reward is granted, and "ClickTempBuffer" for its dismiss listener. A typo in one of these fails silently, because nothing ever fires or hears the event. The area should refer to these events through the project's shared named event identifiers, as other areas are starting to do, so the names are checked in one place. Behaviour should not change.

Right now ADTempArea registers its dismiss handler in Init with AddListener("ClickTempBuffer", onClickTempBuffer = ...) and removes it with RemoveListener("ClickTempBuffer", ...). When the reward lands, it dispatches "Main_AD_BtnClick_MoreWorkers" with CurrentLevel + 1. Every listener and dispatcher has to repeat the exact same text. If the add and remove strings ever drift apart, the handler leaks. If the dispatch name drifts, the reward notification simply vanishes. Other code is moving the same way, for example GameCenter using EventConst.Speed_Ad_Start and the tip messages using (int)MsgId.ShowTip. So I'll use the UIEventEnum members, ClickTempBuffer and Main_AD_BtnClick_MoreWorkers.

The handler still takes (string evtId, object[] paras). That means EventDispatcher probably keeps string keys, and each UIEventEnum member has to resolve to exactly the old string. I still need to check how UIEventEnum is defined. Whoever dispatches ClickTempBuffer and whoever listens for Main_AD_BtnClick_MoreWorkers also need a look, to confirm they match or to convert them too. A test should confirm that dispatching ClickTempBuffer still reaches the area's handler, that after removal it no longer does, and that the worker reward event still carries the CurrentLevel + 1 payload.